The notes manager does not hold together right now. It registers the wrong note type for reference notes. Several calls no longer match the members they target: starting the comparer-version work, raising documents-changed, and attaching loaded text ranges to note info. Notes documents should save and reopen with every note's content intact and in the right order, including a note inserted between two already-saved notes. Without that, users' notes can't be trusted to survive a round trip.

In this file, the sync repository registers the "Reference" item kind as ReferenceNote. The reference notes the rest of the code works with are DataTypeReferenceNote, and the new test casts reopened notes to that type, so the registration has to name it. The save path calls RaiseDocumentsChanged with a single id, which probably takes a collection now, so I wrap it as a one-element array. When text ranges are loaded, info.SetAttachment gets only the ResourceTextRange. I pass the saved string along with it so the note info keeps both. I still need to confirm that overload exists next to the SetAttachment(DataTypeReference) one. If TryLoad returns null, the existing warning about an unloadable saved text range stays.

The compare-string-versions chain currently builds its work items through static-style factories that take this. Elsewhere, WriteCompareStringVersionsWork is becoming a parameterless instance call, so I switch this chain to instance members as well: m_VerifyCompareStringVersions for the first step and m_WriteCompareStringVersionsIfChanged for the continuation. Those names are unclear. I need to check that both exist and return what AsyncWorker.Start expects, and the comment above still mentions LoadCompareStringVersionsWork. The supporting pieces elsewhere are the cache's TryLoad, the NotesManager partial with GetDocumentInfo, AddItems and LoadNote, and the revision updates. The test should insert a note between two saved notes, save, reopen, and check both the reference order and the first note's plain-text content.